In the invoice entry form (IfaUpis), a user can type an unknown account number and create the account on the spot through the account dialog. The form should then accept that code. Today it does not find the account it has just added, so the user cannot continue with it.

The shared adapter setup builds the insert command and appends RETURNING for the first column only, the key, through a single output parameter. Any other column that a database trigger fills in, such as GKKONTO of a new konto, stays empty in the in-memory row after the update. IfaUpis validates the typed code by calling Find on its sorted Konto DataView. That view probably depends on a trigger-filled value, so the new row is not matched.

I could re-query the konto table after the insert, or special-case this in IfaUpis. A better fix sits in the adapter. I will add one output parameter per table column, with SourceColumn set, and RETURNING all column names joined together. This keeps every table using this setup in step with its triggers. The parameter order and the RETURNING list both come from the same Table.Columns loop, so they match. Values the row already had get overwritten by what the database stored, and that seems right.

The test drives IfaUpis. It sets BrojKonta to a fresh code. It answers the KontoId dialog by leaving tbxSifra, entering a description in tbxOpis and pressing CmdOk. It then runs BrojKonta_Validating and asserts that Konto.Find of the code is at least zero. Before that assertion runs, it cancels the form.